When several SCC files are opened together, the analyzer takes on the family of whichever file was read last rather than the file on screen. Menus like NEW REPORT and SAVE SCC then behave wrongly. Also, a Sub3 file read after a V2 file is misread as V2. Each file should keep its own family, and the analyzer should report the family of the file shown.

When a file is imported, it is added to ImportedFiles and parameters[SAParam.Family] is set to that file's family. The comment explains why: the menus read the family before the file is shown. In a batch, though, every later file overwrites it. The analyzer ends up holding the last file's family while the first one is displayed. The parser makes it worse. Its v2 test falls back to Family == V2 when d[51] == 96 and the high bits of d[50] are clear. So once a V2 file has set the family, a Sub3 file with a matching header reads as V2.

I will set the family only while ActiveImport is null, so only the file about to be shown sets it. Showing a later file presumably updates the family through ActiveImport, but that still needs checking. I will drop the Family term from the v2 test, so each file is judged only on its own header: rbwCode 5 or a stop above 3000000. The test should open V1 then Sub3 and save SCC per shown file. It should also open V2 then Sub3 and check the families are kept per file.